Nearly every member in the wall-edit code is marked to forbid inlining. That covers the WallData accessors, both constructors, IsOutWall, Linked and GetOrientation, and the same marking runs through the selection filter and the wall offset helper. None of these members depend on their own stack frame. The marking clutters every declaration and stops the JIT from inlining one-line property getters that are called in tight loops. It also hints at a constraint that does not exist. The wanted outcome is plain declarations with no change at all to what the code does.

WallData holds three EdgeInfo lines (positive, negative, centre) and an ElementId, plus two "found" flags. Its setters only raise a flag. Assigning false is ignored. The copy constructor copies lines and id but not the flags. IsOutWall, Linked and GetOrientation read these fields. Every one of these members, down to trivial getters like PositiveLine and Id, carries MethodImpl with MethodImplOptions.NoInlining. That is the only reason System.Runtime.CompilerServices is imported here.

NoInlining matters when a method's identity on the stack matters. Examples are code that walks the call stack, uses GetCallingAssembly, or is patched at runtime. I see nothing like that in these members. They are field reads, simple flag logic and point comparisons on centre lines. The attribute blocks inlining of hot getters, such as CenterLine inside Linked, which is called per wall pair. It also makes readers wonder what constraint it protects. The cause looks like blanket application, not a per-method decision.

The fix is to strip the attribute from every member and drop the now-unused using directive. I do this everywhere instead of only on the trivial getters. Keeping it on the larger methods like IsOutWall or GetOrientation would still imply a reason that nobody can state. A partial removal would leave the question open. I am also not swapping in AggressiveInlining. The goal is to let the JIT decide, not to steer it the other way.

Behaviour must not move. The setter's "only raise" rule stays. The copy constructor still leaves the flags false, and the doc comments describing that stay as they are. The rule that IsOutWall only counts a wall with exactly one outward side is untouched. GetOrientation's quirk of returning true without writing orientation when neither flag is set and isOutWall is false also stays, because I'm only touching attributes. Before removing the using, I should check that nothing else in each file relies on System.Runtime.CompilerServices.

The same cleanup applies to the sibling files in this folder. In the selection filter, that means AllowElement and AllowReference. In the offset helper, that means OffsetCurve, Offset, CopyWallParameters, GetChildren, CreateParasiticElement, MatchFlipState, CopyInstanceParameters, FindNearestFaceReference and RefreshView. Each of those files drops its own now-unused import. It is still worth a search across the project for any reflection or stack inspection that names these methods, since only that could be sensitive to inlining.

Tests should pin down the behaviour that must survive. Setting FindedPositive to true and then false leaves it true. A WallData copy has both flags false. IsOutWall returns false when both flags or neither flag is set, and true with exactly one. Linked is true for each of the endpoint coincidence pairings in both directions. GetOrientation writes a unit vector from the outward side. A Release build run of these should match the results from before.